XMODEM uploads corrupt binary files and files with multi-byte UTF-8 text. The short last block carries stale bytes from the previous block after a single 1A, and some data bytes can be lost. Uploads should arrive byte for byte, with the rest of the last block filled with 1A.

The send loop reuses xbuff for every block. When the last block is short, it copies c data bytes and writes a single 1A at 3 + c. When c is 0, it writes only xbuff(3). The rest of the block keeps whatever the previous block left there, so a binary receiver sees leftover data after the first 1A. Separately, the upload length comes from the decoded text's Length. With a byte order mark or multi-byte characters, that count is smaller than fileByteReader holds, so the tail of the file is probably never sent. That length has to become the file's byte length.

Clearing the whole buffer before every block would also work. I'd rather run one loop from c to bufsz - 1 after the data. It covers the empty extra block and the short block alike, and it does nothing when c equals bufsz. The test should upload 308 bytes, made of 26 two-byte UTF-8 characters followed by every byte value. It should check that the data arrives exactly and that everything up to 384 bytes is 1A.